The SCREEN module of the LiveCore set cannot be built into the new console host that loads all eight modules and drives them from typed commands. Two conditions in its border-destination handling, the checks on UD_STATUS for 0, 2 or 4 and for 1, 3 or 5, do not type-check, so the whole host fails to build. I want the module to compile and behave exactly as the control processor expects: when the status matches, it sends the screen number followed by ",GCpdn" and CR LF on TO_LIVECORE[1]. That way the screen logic can be exercised from the host like the other modules.

The border handler branches on ASKED_BORDER_DESTINATION. When it equals 1, the handler checks whether UD_STATUS is 0, 2 or 4. Otherwise it checks for 1, 3 or 5. On a match it writes NUM_SCREEN, a comma, "GCpdn" and CR LF to TO_LIVECORE[1]. The fault is in how each three-way OR is nested. The inner pair is written as Functions.TestForTrue(Functions.TestForTrue(a) || Functions.TestForTrue(b)), so the argument is a bare C# bool. Everywhere else in the file, TestForTrue receives an int from Functions.BoolToInt, and the outer OR of the same expression is wrapped that way too. So TestForTrue probably has no bool overload, and these two lines will not compile once the module is built alongside the host.

The fix I'm choosing is to wrap the inner OR in Functions.BoolToInt, so it matches the outer level. The conditions then read with the same convention as every other test in the file. I could collapse the nesting into one plain boolean, or add a bool overload to Functions. But collapsing would break the uniform style the rest of the module follows. A bool overload would change shared support code to accommodate two malformed call sites. Wrapping changes no logic: BoolToInt of a true OR gives a non-zero int, which TestForTrue accepts, and false gives zero.

Both occurrences need the same edit, at source lines 213 and 220. I should search the rest of this file for the same doubled TestForTrue shape, since any other three-way OR would break the same way. The other seven modules the host loads probably deserve the same search before I rely on the host building.

A test through the host should set ASKED_BORDER_DESTINATION to 1 and step UD_STATUS through 0 to 5. For 0, 2 and 4 it should expect TO_LIVECORE[1] = "<screen>,GCpdn" plus CR LF, and for 1, 3 and 5 it should expect that line not to come from this branch. It should then repeat with any other destination value, where the accepted set flips to 1, 3 and 5. The NUM_SCREEN value should be checked in the output prefix.